The season data from the server tells the client only the price of a regular tier. Tier purchase UI also needs the premium tier price, the XP size of one level, the XP point where level counting starts, and the tier currency's icon and title. Without these, the client cannot price premium tiers, show the currency, or work out how many levels a season has to complete.

Today the flatbuffer Season accessor ends at FreeXpClaimInfo in vtable slot 46, after TierPurchaseCost at 44. Nothing past that slot can be read, so the client-side Season model has no source for a premium price, LevelSize, TierComputedOffset, or the currency's icon URL and title key. I'm adding accessors at offsets 48 through 56 in schema order. TierPremiumPurchaseCost reuses fbs.item.CurrencyCost, so it reads the same way as TierPurchaseCost. The two ints default to 0 when absent. The two strings default to null. These defaults matter downstream. NumLevelsToComplete guards division by LevelSize when it is 0. TierPremiumCost falls back to 0 through the null check. SeasonCurrency handles a null cost and a null title key. Appending fields instead of reusing slots keeps older buffers readable.

Beyond this file, the schema has to declare the fields in the same order. The Season model constructor has to copy them and build the SeasonCurrency. The PurchaseSeasonTierRequest/Response types have to exist for PurchaseTierAsync. A test should build a Season buffer with and without the new fields. With the fields present, the accessors should return the set values. Without them, they should return 0 and null, and NumLevelsToComplete should not throw when LevelSize is 0.